The reference-waveform view model repeats the same three-line setter for each of Name, Visible, Scale, Offset and Delay: write the value into the underlying reference, then raise PropertyChanged. The mask view model has the same copy-paste. Collapse this boilerplate so each property states its change in one line. Bindings must still refresh exactly as they do today, for every property.

Today each wrapped property on the reference-waveform view model has a full setter block. It assigns to Reference.Name, Reference.Visible, Reference.Scale, Reference.Offset or Reference.Delay, then calls RaisePropertyChanged() with no argument so the caller name fills in. SetProperty cannot help here. It works on a backing field passed by ref, and these values live on the Reference object, so there is no field to pass. That is why each setter is written out by hand. I want a small private helper, Change, that takes an Action doing the write and a [CallerMemberName] propertyName. It runs the action and then raises PropertyChanged for that name. Each setter then becomes a single expression-bodied call. Because the helper is called directly from each setter, CallerMemberName still resolves to the property's name, so the notifications stay identical. This needs using directives for System (for Action) and System.Runtime.CompilerServices.

The behaviour is unchanged. The event still fires on every assignment, even when the value is the same, just as before. The mask view model's Name and Channel get the same helper so the two wrappers read alike. The file-path option view models can probably move their copied FilePath property to a shared base at the same time. A test should set each property and assert that the model holds the new value and that PropertyChanged fires once with the correct property name.